The form and control designer code throughout the maintenance tool builds its fonts with a character-set argument written as a cast literal, `((byte)(128))`. The cast does nothing, because the constant already fits the byte parameter. It clutters the lines and draws redundant-cast notices from code analysis. I want these font initializations written plainly, with the bare value 128, in every form and control that uses them. Rendering must not change: the same faces, sizes, styles, units and Japanese (Shift-JIS) character set as today. The goal is quieter analysis output and easier review of designer code.

Every font in this form is built with the five-argument `System.Drawing.Font` constructor: a face name (here "ＭＳ ゴシック"), a size of 12F or 11.25F, `FontStyle.Regular`, `GraphicsUnit.Point`, and a final `gdiCharSet` of `((byte)(128))`. That pattern covers `txtFLow`, `txtTemp`, `button4`, `btnTempUp`, `button2`, `btnFLowUp` and the form's own `Font`. Other forms and controls in the project use the same shape with "MS UI Gothic", "ＭＳ Ｐゴシック", an empty string, `afc.usw()` or `F_MAINTENANCETOOLFONT.LB_FNT.Name` as the face. The cast is what the Windows Forms designer serializer tends to emit, but it is pure noise.

The parameter is declared as `byte`, and 128 is a constant expression within byte range. C# therefore applies an implicit constant conversion, and the compiled call is identical with or without the explicit cast. Analyzers flag this as a redundant cast. So the fix is just to drop the cast and pass `128`, keeping every other argument exactly as it is.

I am not replacing the magic number with a named constant or `GdiCharSet`-style helper, although that would arguably read better. Designer files are regenerated by tooling and should stay in the simple literal form the serializer understands. Introducing a project constant risks the designer failing to parse or silently rewriting it. Removing the cast keeps the line a plain constructor call with literal arguments, which the designer can still read.

I have to be careful about overload resolution. With a string first argument and five arguments, the candidates are the `(string, float, FontStyle, GraphicsUnit, byte)` overload and possibly ones with an extra trailing `bool`, which need six arguments. An int literal of 128 binds to the byte overload through the constant conversion, and I see no other five-argument string overload that would take an int. So the chosen constructor should not shift, but the build is the real check. I leave the neighbouring `((C1.Win.C1Input.FormatInfoInheritFlags)(220))` casts untouched. Those convert an integer to an enum, which needs the explicit cast, so they are not redundant.

The same edit has to be made in every designer file that uses the pattern, not just this form, so the analysis notices actually go away. That includes the operation-mode form, the drive-operation controls such as `LevPulseControl`, `VBControl` and `SVControl`, `MultiSelectAddressControl`, `SelectItemControl`, a data grid cell style, and the address/value text boxes. One known weakness: opening any of these forms in the designer and saving may reintroduce `((byte)(128))`. I'll note that for whoever edits them next, and perhaps suppress the rule for generated designer files if it keeps coming back.

For verification, the project must compile cleanly with the redundant-cast notices gone for these lines. A behavioral check should instantiate a representative form and controls and assert that each affected `Font` still reports `GdiCharSet` 128, the same `Name`, `Size`, `Style` and `Unit` as before. The forms should also open in the designer without errors or unexpected rewrites. A quick visual look at the Japanese captions confirms nothing changed on screen.